The XML record writers (SaveRecord, SaveSomeRecord, SaveSimpleRecord) are hard to read. Their record parameter is called `tmp`, and the elements that hold an expression's name and value are held in variables called `xstype` and `xskind`, which say nothing about what they contain. The doc comment also refers to `tmp[0]`. I want these names to say what they mean so the methods can be read and reviewed without guessing. The XML these methods write must stay exactly the same, because other code and existing record files depend on it.

All three writers follow one pattern. For each period, SaveRecord builds a `period` element with a `period` attribute and a `mode_id` child. Then, for each mode period from 0 up to the last tuple's Item5, it writes an `Exprs` element filled with `ExprElement` children. Each child has `module_name`, `Expr_name` and `Expr_value`. SaveSomeRecord and SaveSimpleRecord do the same for a single period, with the mode id taken from the first tuple's Item2. Everywhere, the input is named `tmp`, and the variables for `Expr_name` and `Expr_value` are named `xstype` and `xskind`.

The only problem is naming. `tmp` hides the fact that the argument is the full set of simulation records. In SaveRecord that hurts the most, because expressions like `tmp[i][tmp[i].Count - 1].Item5` already require the reader to decode tuple positions. `xstype` and `xskind` suggest a type and a kind, but they hold the expression's key and value. A reader could easily think the code is writing the wrong fields. I rename the parameter to `records` in all three methods, and the two element variables to `xname` and `xvalue`, so they match the element names they create. The summary on SaveSomeRecord that says `tmp[0]` supplies the mode id has to say `records[0]`. Otherwise the comment points at a name that no longer exists.

I am keeping this to renaming. The element tag strings "Expr_name", "Expr_value", "module_name", "mode_id", "mode_period" and "Exprs" stay exactly as they are, because they define the file format that readers of these files depend on. Renaming the tags to match would be a format change, not a cleanup. I also leave `tmpcounter` as it is. It is a loop cursor whose meaning is clear from its use. In SaveRecord in particular, its lifetime across mode periods is described in the existing comments, and renaming it gains little. The loop structure, bounds and append order are untouched, so every method produces the same tree for the same input.

Parameter renames in C# do affect one kind of caller: any call site that passes the argument by name, such as `tmp: list`, stops compiling. I still need to search the project for calls to SaveRecord, SaveSomeRecord and SaveSimpleRecord to check for named arguments. Positional calls are unaffected. Since these are public methods, I should also check whether anything outside this project calls them. In the Word2txt code, the same kind of cleanup applies: the misspelled `toatal` becomes `total`, `length` in getTargetTxt becomes `start` because it is an index and not a length, and a declare-then-assign of `xitem` collapses into one line. I keep the nearby comments consistent with the new names.

This code contains no branch whose behavior changes, so the edge cases are the existing ones. Indexing the first or last element still fails on an empty list, and the cursor walk in SaveRecord still depends on tuple order exactly as before. I am not altering either behavior here, and I keep the comments that document them accurate.

A test should pin down that the output is unchanged. I would build a small array of record lists, including one with several tuples sharing an Item5 and one with a gap in Item5 values. I would run SaveRecord on it, and also run SaveSomeRecord and SaveSimpleRecord with a period count that does not trigger a new file. Then I would compare the resulting XML against output captured from the current code. Equal output, including element order and text, shows the rename was purely cosmetic.